The headless host prints one line of state after each command, but that line shows the rider's height only at the end of the simulated second. A jump that rises and lands within that second never shows up, so the output cannot tell whether a jump happened or how high it went. The rider's world position is also missing, so it is hard to see where the player actually is on a turning road. The state line should report the highest point the rider reached during the second and the player's world position, next to what it already prints.

Right now the main loop reads a line, applies it with Command, runs FramesPerSecond calls to Host.Frame at a fixed step, and then prints State(scene). For a PathManagerMy scene, State reports pm.character.transform.localPosition.y as height. That is a single sample taken after the last frame. A jump that lasts less than the second is usually back on the ground by then, so height reads the same as if nothing happened. Jumping may already be false as well. The printed distance, lane and camera fields don't place the player in world space either, and on the 30-degree turn roads that matters.

The simplest fix is to track the maximum of the character's local y inside the frame loop and pass it to State. I'm keeping it in the loop rather than adding a field or hook on the scene, because the host owns the frame stepping and this stays local to the printing. The peak starts at 0, so a rider who stays below that all second prints 0 rather than a lower value. I think that's acceptable for the ground-level rider, but it is worth remembering. The tracking only applies when the scene is PathManagerMy. The SWpathmover and SWpathmoverTest branch of State gets the new parameter but ignores it.

For the format string, I'll add peak and pm.Player.transform.position as arguments 16 and 17. I'll put them early in the line, "at" next to t and "peak" after height, so they are easy to read. This means the placeholders are no longer in order, so I have to check that each index matches the right argument. It also changes the column order, so any script or test that parses these lines probably needs updating. A test should run a jump command and assert that the following line shows peak clearly above height, with t, lane and the later fields unchanged.